The home screen's news pop-ups are only lightly tested. The test server's default news has just two items and a single important one, so nothing checks that several important items appear one after another, newest first, or that an item flagged to reappear comes back after a restart. The news fixture and the home test should cover this, so regressions in news handling get caught.

Today the home news test starts home with the served news and expects the "New" badge on button.info to read "2". After "wait 2" it expects Root/UI.CommonInfo to show news "1". It then closes it with batsu, checks the pop-up is gone, and checks that checkedNewsList is exactly { "1" }. That covers one important item and nothing about order or repetition. I'm growing the default news_JA.json to four entries. The start test, which compares the item count from DPCommon.GetNewsInfo(), then has to expect 4 instead of 2, and the badge here becomes "4".

The home test should walk the important items in the order they appear, "3" and then "1", since the newest comes first. For each one it asserts that the pop-up is active with that item's title, then closes it. Once both are closed, the pop-up must be inactive and checkedNewsList must be { "3", "1" } in that order. The subtle case is that "3" is in the checked list yet is meant to show again at each start. So the test restarts the game through Game.Restart with the same news URL, taps NextSceneFilter, waits, and expects the pop-up to open with item "3". A loop over the ids keeps the walk through the important items short. Alongside this I'm registering the News, Help, Howtoplay, License and Other scenes in the builder. I'm also attaching NewsButtonEvent to the info prefab's waku, and making Click send pointer-down and pointer-up before pointer-click. I also need to check that the host can address cloned list items by index.